In the method that assigns an appointment to a recall process, the success flag from updating the recall process sits in a one-letter variable named `b`. That name says nothing about its meaning. I want it renamed to something descriptive so the logging and return logic read clearly, with behaviour unchanged.

The method sets the appointment duration and fauteuil index on `entry.RecallProcess`. It then awaits `RecallService.UpdateProcessAsync` and stores the boolean result in `b`. That flag decides whether an info or an error message is logged, and it is also what the method returns. The name `b` makes the reader go back to the await line to learn what it means. Renaming it to `updated` makes the check, both log branches and the return read as plain intent.

This is a pure rename inside one local scope. No signature, log text or control flow changes, so callers are unaffected and nothing else in this method needs to move. The try/catch stays as it is. There is no new behaviour for a test to pin down. Existing tests of the success and failure paths should still pass, with the return value still matching the result of `UpdateProcessAsync`.